In BasicAIController, the check for which vegetable type plays the rare "Ohnyo" sound casts the type to an int and compares it with 0. A reader cannot tell which vegetable that means, and reordering the enum would quietly break it. The check should name the type directly, with no change in behaviour.

When the AI spawns its particle effect, it picks a sound. It casts `_vegetebyoType` to int and checks for 0, and then checks whether `UnityEngine.Random.Range(0, 5)` returns 1. If both hold, it plays "Ohnyo". Otherwise it plays "squirt". The magic 0 hides the intent, and the comment repeats it as "Type 0". Comparing against `EVegetebyo.ONYO` says what is meant and stays correct if the enum's members are reordered. This assumes ONYO is the member that currently maps to 0, and I should check that in the enum before relying on it. If any code assigns explicit values, the mapping needs confirming there too.

The random roll stays as it is. The int overload excludes its upper bound, so it yields 0 to 4, and matching 1 gives roughly one in five. I'll update the comment to name ONYO. The same tidy-up style applies to the other small cleanups going in alongside this one. A test should pin two things: ONYO still plays "Ohnyo" about one time in five, and every other type always plays "squirt".